The ADS driver settings dialog is hard to read and risky to maintain. Local names such as u, tmp, tmp1, md1, retCode and bError say nothing about what they hold, and bError even suggests the opposite of what the port check reports. Combo positions for the PLC series, the TwinCAT2 port list and the TwinCAT type are compared as bare 0, 1, 2 and so on. I want names and comparisons that state their meaning, with exactly the same load, save and display behaviour, so later changes to these lists are less likely to break things.

The dialog's load and save code works, but it is hard to follow. The router port control is held in a variable called u. The model text and its parsed value are tmp1 and md1. The tag change status is retCode. The out flag from CorrectValidPortNoForGUI is called bError, yet the related dialog treats false as "needs correction", so the flag probably means the port is valid. That name is misleading. I am renaming these to udRouterPort, modelText and model, changeStatus, and bPortValid. I am also renaming the exception variable argNullExp to ex, because the catch takes any Exception, not only a null argument. The one-off tmp in DDX_SelectedTag becomes a message string declared where it is used, and the series index there becomes modelIndex so it is not confused with the model number.

The bigger readability issue is the magic indexes. cbPlcSeries.SelectedIndex is compared against 0 and 1 in DDX_SelectedTag, the display path, the enable/disable logic, the TwinCAT-type handler and PLC_SeriesChanged. cbADSPort's switch maps cases 0 to 4 onto ports 800, 801, 811, 821 and 831. cmbTwinCATType is set to 0 in the constructor, while PLC_SeriesChanged already uses ADS_PortType.TwinCAT2. I will use ADS_PortType.TwinCAT2 in the constructor as well. I will also replace the series and port-list numbers with named enum members cast to int: MODEL_INDEX for the series and ADS_Choices for the port list.

I considered turning the combo contents into data-driven lookups, such as a table from index to port. That would change structure and risk behaviour for little gain. Casting enum members keeps every comparison in place, so the control flow stays identical. I still need to check that MODEL_INDEX and ADS_Choices exist with the right values, or define them. NON_TAG_MODEL_INDEX must be 0 and TAG_MODEL_INDEX must be 1. PORT800 through PORT831 must be 0 through 4 in that order. TwinCAT2 must be 0, since the constructor selected index 0 before.

There is one subtle spot in the display path. The model is temporarily written as 1 so that DDX_Combo, with its {"0","1"} table, selects the second entry, and then the real model is restored. Using TAG_MODEL_INDEX there ties the stored value to the combo index. That is correct only while the string table stays {"0","1"}. I will leave the existing comment in place so the coupling stays visible. The return in the data exchange method also carries a redundant (uint) cast. The 0xFFFFFFFF literal is already uint and the 0 converts implicitly, so the result type is still uint and the cast can go.

The companion dialog has the same vague names: tmpmodel, flag, count, cur, and a model variable that actually receives a table number. Those should be renamed in the same spirit so both dialogs read alike. I should also grep for any other bare series or port indexes that I miss here.

Since nothing should change behaviourally, tests should pin the current behaviour. Port-list indexes 0 through 4 must still yield ports 800, 801, 811, 821 and 831. Series index 0 must still force TwinCAT2, hide the TwinCAT3 port box and drop unused tag data on save. Series index 1 without tag data must still show the empty-tag-file message and fail the save. A saved router port outside 1024 to 65535 must still leave the stored value untouched. An unparsable model must still end with m_CurModel at -1.